The three wall-rotation coroutines in wallScript (rotateAllWalls, RotateWallsSlowContinuous and revertAllWalls) take their first argument under the name `temp`. That argument is actually the index of the wall being rotated. It keys the per-wall busy flags in `rotateing`, which stop a second rotation from starting on the same wall. Because the name says nothing, readers have to work out its meaning from how it is used. The parameter should carry a name that states its purpose. Behaviour and call sites must stay exactly as they are. The wider cleanup replaces other unclear local names in the project for the same reason.

Each of the three coroutines takes an int named `temp` as its first parameter. In each one, the value is used only as an index into `rotateing`. At entry the coroutine checks `rotateing[temp]` and exits with yield break if that wall is already turning. It then sets the flag true and clears it at the end. rotateAllWalls, according to its own comment, allows one running rotation per wall index, and the comment near counterTime says four increments, one per wall, tell Update the move is finished. So the parameter is plainly a wall index.

The problem is only readability. `temp` suggests a scratch value, but this value decides whether a rotation runs at all. Anyone reading the guard has to trace through to the array to see what is being protected. I want to name it `wallIndex` in all three coroutines so that the guard reads as what it is.

I could also rename the array `rotateing`, or the similar-looking bool `rotating`, since the two are easy to confuse. I am leaving both alone for now. They are fields, and they may be referenced elsewhere in the class or from other scripts, which would widen the change and need a separate look. A parameter rename is local to each method body. Callers pass the value by position, so they need no edits, as long as none of them uses named arguments. That is probably the case, but I'll search the project for `temp:` to be sure.

In each method, every use of `temp` must be replaced consistently: the entry check, the assignment to true, and the reset to false. If any occurrence is missed, the code fails to compile rather than misbehaving silently, which makes the rename low-risk. The logic stays the same: the early-exit guard, the `rotating` flag, the `counterTime++`, and the final snap in rotateAllWalls or its absence in revertAllWalls. The same pass renames unclear locals in sibling scripts for the same reason, and none of those touch this file.

There is no new behaviour to test. Any check should confirm that nothing has shifted. A second call for a wall index that is already rotating should still exit immediately without touching the transform. Each coroutine should still clear its wall's flag and increment counterTime exactly once when it completes, so that Update still sees four completions after a full move.